The data-access mapping code is cluttered with redundant casts. Examples are an explicit (Int32) wrapped around an already-unboxed Int16 when assigning to an int property, and casts on literal defaults. These obscure the real type conversions that matter for unboxing. Clean them up across the DAL without changing behavior.

In the operator mapping, ID is filled with (Int32)(Int16) GetDataReaderItem(dr, "IdOper", (Int16) 0). The (Int16) is required, because GetDataReaderItem returns an object and unboxing has to match the boxed type exactly. The outer (Int32) adds nothing, since C# widens Int16 to an int property implicitly. I keep the inner cast and drop only the outer one. Removing the inner cast would not compile, and changing it to (int) would throw InvalidCastException at runtime when the column really holds a smallint.

The same pattern repeats across the other ACDAL fillers, so I fix them together. Examples are (int)(short), (int)(byte), and (int)0 defaults that can be plain 0. This assumes each target property is int or wider, which is what the compiler probably confirms. A test should check that IdOper still maps to the same ID value, including the default 0 when the column is missing or null.